The shuttle-file engine no longer builds against the updated SAP connector library. Transaction.Start no longer returns a value that can be assigned straight to a long, and the LaunchGui values the engine uses were renamed. The engine must compile again and keep its existing behaviour.

Here the code calls mobjSapSystem.Transaction.Start(false) and puts the result straight into the local long SAPRetcode, right before Datasource.SetCurrentRowForLoop advances the loop. The updated library probably returns a different type from Start now, perhaps an enum or a wider integer. Implicit conversion to long then fails, and the build breaks at this call and at the matching lngReturnCode assignment elsewhere. An explicit (long) cast is the smallest fix. Everything downstream already works with a long return code, so retyping the variables would spread the change with nothing gained.

Other places need the same kind of update. The logon code uses LaunchGui.False and LaunchGui.External, and these map to No and InForeground. A test should check that a successful recording run still yields the same numeric SAPRetcode. It should also check that failures still take the same branches, because a cast from an enum keeps its underlying value. I still need to confirm the new return type.